A customer info object built from only a customer ID ends up with VIP set to 0 instead of the "not set" value -1. That means the range check treats VIP as if it were given. Building from an ID should leave VIP unset, the same as the default constructor.

Right now only the parameterless constructor of clsCustomerInfo assigns _VIP = -1, which is the sentinel that CheckValueRange skips. The string id constructor only assigns _ID, so _VIP keeps the field's default of 0. A customer created by ID therefore looks as if it carries an explicit VIP value of 0, and validation handles it differently from an unset one. The existing comments even say this outright, so the gap is known rather than hidden.

The smallest fix is to make the ID constructor chain to this(), which runs base() and the -1 assignment, and then set _ID. I prefer that to copying _VIP = -1 into the ID constructor, so the default initialization lives in one place. The name/kana constructor still leaves VIP at 0. I'm not changing it here, and the comment on the default constructor needs to say which constructors now set -1. A test should check that new clsCustomerInfo(id) gives VIP -1 and that the ID is still stored.